GameObject hierarchy helpers are spread across several static classes: Cpf, GameObjectUtils, ComponentUtils, RenderStateUtility and TransformFinder. Callers have to guess which one holds a given helper, and the overlap invites drift. All call sites should go through one consolidated helper class so there is a single place to look.

The camera's collision snap calls Cpf.IsParentOf against colliders found by Physics.OverlapSphere. Elsewhere the same kind of helper is reached through different classes. SetRenderState goes through Cpf or RenderStateUtility. GetComponentInParents goes through Cpf, ComponentUtils or GameObjectUtils. FindChildGameObjectByName goes through Cpf or GameObjectUtils, and FindChildTransformByName goes through TransformFinder. The helpers are probably near duplicates that grew in parallel. I am moving them into GameObjectExtensions and pointing every caller there. I keep the static-call form and the same argument order instead of switching to extension-method syntax, so each edit is only a qualifier rename and behaviour should not change.

In this file only the IsParentOf call and its comment mention Cpf. Other scripts need the same swap, including the VFX, UI, tutorial, turret and audio code. I still need to check that the overloads match, especially the optional inactive flag on FindChildGameObjectByName. A regression check should confirm that the camera still snaps to desiredLocation when a player or boundary collider within the 1.0 sphere belongs to the target.